The test helpers that launch external processes (the timeout/xdotool wrapper in the window tests and the mono runner for setup) each build their argument lists with a hand-written loop. That boilerplate is noisy and repeated. Each helper should build its arguments in one concise expression and keep the current behaviour.

Right now XDo creates a ProcessStartInfo for "timeout", adds "30" and "xdotool" to ArgumentList, then loops over args and adds each one. SetupRun.Start does the same for "mono", with SetupExe first. Nothing is broken. The point is to remove repeated imperative code. I could pull out a shared helper, but the two sites differ in working directory and environment, so a helper would gain little. ProcessStartInfo has a constructor that takes a file name and an IEnumerable<string> of arguments, and each argument becomes its own element with no quoting by me. Combined with LINQ Prepend, that gives a one-liner.

Order needs care. Prepend puts its item at the front, so for XDo I chain Prepend("xdotool") and then Prepend("30") to get "30", "xdotool", then args. For SetupRun a single Prepend(SetupExe) is enough. Only the window tests file needs a new using System.Linq. The existing tests should still pass unchanged. That is the check that the argument order and escaping are the same as before.